The toolbar menu test switches between Aerial and Sketch views only when nothing is selected. Switching views while an object is selected should be exercised too, so that any breakage with a live selection during a view round-trip gets caught instead of slipping through.

In ToolbarMenuTests the walk-menu sequence currently asserts that roomDimensions is non-empty, then chooses Aerial and back to Sketch, then moves on to adding a floor. Nothing is selected at that point, so the path where selectedObjects is populated during a view switch is never hit. I want to repeat the Aerial/Sketch round-trip after selecting something. The simplest way to select reliably is to reuse what SelectionTests already does: find a Move handle on the structure's widgetHolder and click at its x and z position. Handles is private static there, so I make it internal rather than duplicating the lookup. Click is probably already reachable from this class, but that still needs a look.

After clicking I assert selectedObjects is non-empty. That confirms the selection actually happened before the switch, so the test can't pass trivially. Then the round-trip runs with a live selection. The later Floor 3 checks stay as they are and now run after a view switch that had a selection.